On this level screen, leaving or finishing the level leaves timers running. After Back, or after Continue/Retry, timer handlers can still fire on the abandoned screen. When the countdown runs out, the timer keeps ticking, other timers keep going, and birds stay tappable. Retrying keeps the audio players alive. A tap during the character's walk can change which bird a later reveal removes, and a correct bird that is already found can still be tapped. The instruction text also stays hidden when the other labels fade back in. The screen should shut down cleanly and count every bird exactly once.

Right now OnBackPressed only starts MainActivity and plays the slide transition. Its own summary says the level's timers are not stopped. This screen has sixteen System.Timers.Timer fields: ChangeTextBirdTimer, scaleTimer, Level2Timer, inttimer, BirdAnimationTimer, TimeTick, StartLevel2, StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, HideWrong and HideMessageOnBird. Their Elapsed handlers run on pool threads and post view work through RunOnUiThread. Once the player has gone to another activity, that work still runs against this one. I want a single private helper that stops every one of those timers. OnBackPressed should call it, and so should ContinueTXT_Click. Each of those two methods then has one exit path that leaves nothing behind. Listing the timers in one array inside a loop makes a missing timer easy to spot. The sibling level screens have the same set of timers and will get the same helper.

The time-out branch of the TimeTick handler disables PipeTimer and BlinkSearching and sets RestartLevel. It never disables TimeTick itself, and the existing comment admits the countdown text gets rewritten on every tick after time runs out. HideWrong and HideMessageOnBird can also still fire and change views after the failure message appears. The birds stay clickable, so a player could keep playing after losing. In that branch I will disable TimeTick, HideWrong and HideMessageOnBird and call DisableAll. DisableAll probably locks the bird and item taps, but I should check it before relying on that. Once TimeTick stops, the last tick's label update still writes 0, so the comment only needs rewording.

In ContinueTXT_Click, MyPlayer.DisposeAll runs only in the branch that moves on to Level2bw3. The restart branch starts Level2bw2 again and leaves the old players alive. That probably means a new set gets created each time the level is retried. Moving the dispose call to the top of the handler, next to stopping the timers, covers both branches. I still need to check that nothing in the restart path uses the players before the new activity builds its own.

The bird click handlers assign BirdClicked after calling BirdClick, even when BirdClick ignored the tap because BusyMoving was set. A stray tap during a walk therefore overwrites the number that HideCorrect_Elapsed later uses to decide which bird to remove. That can make the wrong bird fly away, or none at all. The fix is to assign BirdClicked only when BusyMoving is false. The assignment also has to come before BirdClick, not after it. BirdClick probably sets BusyMoving as soon as it accepts a tap, so checking the flag afterwards would always see it as true. Birds 4 and 5 follow the same rule in their non-repeat branch. Their repeat-tap branch compares against BirdClicked, and that comparison now sees only taps made while the character was idle.

When HideCorrect_Elapsed sends a correct bird flying off, the view stays attached with its click handler. Tapping it again during the 1250 to 1500 ms animation, or after it, would probably count it a second time in CorrectBirdsFound. I will unsubscribe _Bird1_Click, _Bird2_Click or _Bird3_Click in the matching branch, right before the image swap. Separately, the block that fades TimerWithInst and the other labels back in leaves out InstText, so InstText should get the same 2000 ms fade.

Tests should cover these cases. After Back, or after either Continue branch, no Elapsed handler fires. After time runs out, TimeTick is disabled and the label stays at 0. The players are disposed on a retry as well as on advancing. A tap during BusyMoving leaves BirdClicked unchanged. A correct bird can only be counted once.